A bot that uses only the first custom setup, without the second one, never starts its command loop. It just stands there and never fetches a weapon. Such a bot should behave like the others: go to the nearest gun, pick it up, then start looking for the player.

Where the commander starts its coroutines, the first branch runs UpdateCommand, probably for the non-custom case. The second branch starts UpdateCustomCommand only when both useCustomSetup and useCustomSecondSetup are true. A commander with useCustomSetup set and the second flag off fits neither branch. So no coroutine runs and commandType, hashedGun and path following never change. The fix is to make the second branch a plain else, so any custom setup gets UpdateCustomCommand. I could add a third branch for the first-setup-only case, but UpdateCustomCommand probably already handles both variants through the flags it reads. I still need to check that it copes with the second flag being off.

The test turns on only useCustomSetup and disables the AcidGun so the MachineGun is the only target. It touches the gun onto the ground and waits. It should then pin down that commandType is WeaponSearch, that hashedGun is the MachineGun, and that the bot is following a path. Once the bot reaches the gun, the command should switch to TargetSearch, with no new errors logged.